Several test classes carry their own private copies of the same small helpers. They read an object's text, check whether it is shown, build the host's path to an object, and capture what the game writes to the console during a step. The copies have drifted apart. One path builder indexes same-named root objects and another does not. One console capture skips restoring the console if the step throws. I want each of these behaviours to exist once, in the shared test player, and every test to use that copy. That way the suites agree on paths and visibility, and a failed test cannot leave the console redirected.

The video poker tests define a private Text that joins HostGame.Texts of HostGame.Find(path). They also define a private Shown that is true when the object exists and is activeInHierarchy. The shared Player class already has Text, which returns null for a missing object and otherwise joins its texts, and Visible, which the other suites already use. The first FramesUntil in OpenVideoPoker even mixes them, calling Player.Text next to the local Shown. So the local pair is redundant. I will delete both and point every call in the file at Player.Text and Player.Visible. That covers the pay table, bet, hi-lo, rule panel, how-to-play and settings assertions, plus the Faces helper. I still need to check that Player.Visible means the same thing as Shown, meaning present and active in the hierarchy. Otherwise the assertions that something is hidden, such as on WinningHand, RulePanel/ScrollView, HowToPlay and Settings, could change meaning. The local Click stays. It probably does more than Player.Click, and it is out of scope.

There is one behavioural difference in Text. A missing object now gives null rather than whatever joining the texts of a null object produced. Assertions that compare against a literal string still fail when the object is missing, only with a null in the message. The only null check, inside the download wait, already uses Player.Text.

Path building is duplicated in a slot test, as a PathOf over a Component, and in the blackjack test, as a recursive PathOf over a Transform. The two disagree at the root. The slot version counts same-named objects among Engine.RootObjects, while the blackjack version always leaves a root unindexed. The slot version matches the host's "Name[n]" convention, so the shared copy should use that rule. I will make it recursive and take a Transform, since callers already hold components and can pass .transform. For blackjack this changes output only when two root objects share a name, and then it lines up with the host. I'll put it on Player and remove both private versions.

Console capture is written out by hand four times: swap Console.Out for a StringWriter, run some steps, restore, read the text. The level-up test restores without try/finally. If its FramesUntil times out, every later test writes into a dead StringWriter and the real failure output disappears. A Logged(Action) on Player that redirects, runs the action, restores in finally and returns the captured text fixes that everywhere. It also turns each call site into a single expression. The event bus test shrinks to one line around RegisterEventListener. With System.IO no longer used in the blackjack and event bus files, those usings go, and Player gains the System.IO, System.Linq and System.Collections.Generic imports that the moved code needs.

I considered a shared base class for the test classes instead. But the tests already reach for Player statically, and a base class would force a hierarchy onto fixtures that don't otherwise share state. Static helpers on Player fit the existing style.

No new tests are needed. The existing suites are the check, and what they must keep showing is this: the video poker assertions pass unchanged against Player.Text and Player.Visible; the slot and blackjack buttons are still found and clicked by their computed paths; and the captured logs still contain "bustout", the analytics session line and ", 1)". A useful extra check would be that after an action throws inside Logged, Console.Out is the original writer again.